Several button and effect controllers take setter parameters with vague names such as `tmp` and `pos`. This hides what the caller is passing: a parent canvas, a sprite index, an attack order. The wanted outcome is descriptive parameter names, so the intent is clear at each call site and in IDE hints, with no change in behaviour.

In SecondArcBossAttackButtonControl, `SetFather` takes a `BossAttackCanvasControl` named `tmp` and stores it in `fatherCanvas`. `SetRespectiveSprite` takes an `int pos` and uses it to index `allPosibleSprites`. The name `pos` suggests a screen position. In this class that is confusing, because `positionInList` is a separate field. I'll rename the parameters to `canvas` and `spriteIndex`. The bodies stay the same: the Image is still fetched again (the comment notes this can run before Start), and the sprite is still picked by index. The same vague names appear in related controllers, so I'll treat them the same way. `SetOrderlValues` gets `order`, the `SetFather` and `SetTouchEffectCanvasControl` setters get `canvas`, and `ChangeSprite` gets `spriteIndex`.

I'm only renaming parameters, not methods. The method name `SetOrderlValues` is also unclear, but renaming it would touch every caller, and any Inspector or UnityEvent bindings probably depend on method names. Positional callers compile unchanged. I should still search for named-argument calls using `tmp:` or `pos:`. No new tests are needed, because behaviour is identical and a clean compile is the check.